The console phone launcher has two problems. When an app finishes, the process can stay alive if the app left threads running, whereas Android would kill it. Also, a drawer or panel that has been slid entirely off the side of its page still shows up in the printed screen and can still be numbered as if visible. The printout should list only what a user could actually see.

Main currently returns whatever Phone.Run returns. Any foreground threads the app started, such as timers or loops, can keep the process from exiting. On Android, closing the app ends its process, so I'll pass Run's result to Environment.Exit. The return after it is never reached and exists only to satisfy the compiler. Visibility works the same way: Shown only checks IsVisible and Opacity > 0. A view moved away with TranslateTo keeps both, so an off-screen drawer is still listed.

I'll add an on-screen check. It walks up the parents until it reaches the Page, summing X + TranslationX along the way. The view counts as hidden only if its span [left, left + Width) lies wholly outside [0, page.Width). I'm handling the horizontal axis only, because drawers slide sideways. If the size isn't laid out yet (Width <= 0) or no Page ancestor exists, I treat the view as shown. A test should open a drawer and close it again, checking that its items appear and then disappear from the screen listing, and that a partly visible view still counts as shown.